The master screens need two kinds of Excel output that the sample-file writer cannot produce today. It can only write one-sheet samples from given column names, or the per-tab files of the masters import. The advanced import needs a sample workbook with several named sheets, each with its own headers. Users also want to export a master type's masters to a file that the masters import can read back, so data can move both ways.

Today GenerateSampleFile writes three kinds of file, all through the private SaveWorkbook helper. The first is the sample file with one sheet per tab. The second is the errors file of flagged rows. The third, GenerateSampleFileByColumnNames, writes one sheet with a chosen name, headed by given columns and with no rows. That overload passes a sheet count, a sheet-name function, a header function and a rows function, which is general enough for both new needs. I do not want a second workbook writer. I only want thin public methods on top of it. For the advanced import, I take parallel lists of sheet names and column-name lists and pass sheetNames.Count as the count, with empty rows. The two lists have to be the same length. I index columnNames by the sheet index without checking, so a shorter columnNames list would fail. Callers probably build the two lists together, but that still needs a look. For the export, I write one sheet, "Masters", with the headers Name, Type, Group, Code and Description, and the given ImportMastersData as rows.

The headers must match what the masters import reads back, so I should check them against the import's column mapping. The class summary needs an update to cover these files. A test should pin down the sheet count and names, the headers for each sheet, and that an exported file holds one row per master under the right headers.